The colour palette store keeps its entries in a field whose name is misspelled as "Containter", and its save and load routines hold the user's culture in a local called "lcc". The form code that saves and loads parts and sequences does the same job under the name "pcRegion". The misspelling keeps turning up in searches and reviews, and one idea going by three names makes the culture handling harder to follow. The names should be consistent and readable, with no change at all to how palettes, parts or sequences are saved or loaded.

PaletteStore keeps its entries in a List<PaletteEntry> field spelled "Containter". SetColor looks up an entry with FindEntry, adds one if there is none, and sorts the list so SaveToFile writes entries in ascending index order. Clear empties the list. FindEntry does a linear scan and returns the first match or null. SaveToFile and LoadFromFile each copy the current culture into a local named "lcc", switch Application.CurrentCulture to the invariant culture, read or write the XML, and then set the culture back from that local.

Nothing is broken here. The trouble is readability. "Containter" is a typo that shows up in every method of the class, so searching for "Container" misses it. "lcc" tells a reader nothing about what it holds. In the form code that loads and saves parts and sequences, the same save-switch-restore pattern uses a local called "pcRegion". One idea under three names makes it harder to see that all of these methods follow one pattern.

My plan is a rename and nothing else. The field becomes "Container". The culture local becomes "cultureBefore" in both PaletteStore methods and in the four form methods that use "pcRegion". That name says what the variable is for: the culture to go back to. The code also suggests pulling the switch-and-restore into a shared helper, since the same lines appear six times. That would change control flow and how exceptions travel, and a rename has to stay easy to review, so I am not doing it here. The comments next to these lines describe current behaviour, such as the restore not being in a finally block and the outer catch in LoadFromFile. They still hold after a rename, so I keep them word for word. I also keep "instede" in the SetColor comment as it is, so this change touches identifiers only.

The field has no access modifier, so in C# it is private to PaletteStore. Every use of it should be inside this class: the constructor, SetColor, Clear, FindEntry, the loop in SaveToFile, and the Add in LoadFromFile. I need to rename all of them together or the class will not compile, and the compiler will catch any I miss. Anything that reaches the field by name through reflection or serialization would break quietly. I doubt anything does, but a project-wide search for the old spelling is cheap and worth running. The culture locals are method-scoped, so renaming them cannot affect any other code. In the form file I need to update each declaration and its matching restore line in the same method.

Behaviour stays the same. Sorting still happens only in SetColor, loaded entries are still appended in file order without a duplicate check, entries whose Color is null are still skipped on save, and the culture is still rebuilt from its LCID. The XML element and attribute names come from ResourceLookup and do not change, so existing palette files stay compatible in both directions.

A test should pin down that nothing moved. Calling SetColor with indices out of order and then saving should write them in ascending order. Saving and reloading a palette should give back the same indices and ARGB values through FindEntry. Clear should leave FindEntry returning null. After a successful SaveToFile or LoadFromFile, Application.CurrentCulture should have the same LCID as before the call. A build that finds no remaining use of the old spellings completes the check.